Several test classes in the core test suite each carry their own copy of the same scene setup: host reset, registering and loading a scene with a SceneContext running XdeCoreInstaller and an XdeScene root, and a helper that adds components under that root. The copies have already drifted in small ways. The setup should live in one place so every scene test builds its scene the same way.

Today AssemblyScenarioTests implements IDisposable and calls Host.Reset in its constructor and in Dispose. Its Load registers a scene named "Assembly" that creates the SceneContext with XdeCoreInstaller, creates the "Scene" root with XdeScene, runs the build callback, then loads the scene and steps once. Its Add<T> parents a new GameObject under m_root at an optional position. MonitorsAndCollisionTests has the same code under the name "Simulation". SimulationCycleTests also keeps the DiContainer from the SceneContext, and its Add has no position argument. I will put one abstract base class in charge of the reset, Load, Add and the container capture, and make all three classes derive from it. A helper class the tests would call from each test would still leave the constructor and Dispose copied in every class.

For this file the visible changes are the scene name, which becomes "Simulation", and the container, which is now captured though unused here. Nothing here should depend on the scene name, but the scenario tests are worth a check. The fields become protected, so the existing m_root and m_scene uses keep working. The test that matters is that the assembly scenarios still pass with the shared Load and Add.